The election view's Incluir and Alterar save data without a shared transaction. Preencher can throw before Salvar runs, and a failure partway through can leave partial writes in the session. Each save should run as one unit of work that commits or rolls back as a whole.

In the election view, Incluir and Alterar both call Preencher and then save. The comment in Incluir says Preencher may throw before Salvar is reached. Nothing at the method level ties these steps to one transaction, so a partial save can be left behind. Other views already use an aspect attribute for this. The preliminary protocol view uses TransactionalAspect, and the sessions view pairs PropagateException with BusyIndicator from Cydebex.Aspects. I want one project-level attribute, TransacaoAspect in Cydebex.Siscam.Desktop.Aspects, that opens a transaction around a virtual method and commits or rolls back. It should have a Lento option for the slow sessions case, which replaces the busy indicator.

Here I import the namespace and mark both methods with [TransacaoAspect]. They are already protected virtual, which the interception probably depends on. The same attribute goes on the include and alter methods in the other views. A test should check that an exception from Preencher leaves nothing saved, and that a normal Incluir commits.